The chart wizard's gallery code casts chart-type entries to a class named `bc`, and the series-drawing code uses a marker class named `jv`. These names say nothing about what the classes hold, so the code is hard to read and maintain. The classes should get descriptive names.

`ChartTypeInfo.GetByGroup` returns entries that each pair a cloned `ChartTypeInfo` with its image index, and the class behind them is called `bc`. The wizard's default chart type reads it as `Cast<bc>().First().Info`, which tells a reader nothing, and `GetDescs` iterates over the same type. I am renaming it `ChartTypeImageItem` after its summary: a chart type description paired with its gallery image. I am keeping it internal and sealed with the same fields, because renaming in place is simpler and lower-risk than adding a wrapper or alias. The fallback still returns the first Bar type from the 3D side (`true`) when the preview has no series.

The same unclear naming affects `jv`, a marker shape, so I am renaming it `SeriesMarker` at its declaration, its construction site and its `as` cast. Its odd field names such as `fnk` and `fni` are out of scope. Everything else should behave exactly as before, so the build plus existing wizard and chart tests are enough. A useful check is that the default type with an empty preview is still the first Bar entry.